The joystick code has two misleading names. The private field called `dpiCoef` has nothing to do with DPI: it holds the ratio of the short screen side to the long side. The public swipe handler is called `EasyTouchOnOnSwipe`, with a stuttered "OnOn". Tests and subclasses call that handler directly, so its public name should read cleanly as `EasyTouchOnSwipe`, and the field's name should say what it actually holds.

`UpdateJoystickSize` builds `screenSize` from the smaller and larger of `Screen.width` and `Screen.height`. It then stores `screenSize.x / screenSize.y` in `dpiCoef`. That value is an aspect ratio no greater than one, and nothing in it involves pixel density, so anyone tuning joystick sizing could misread it. `screenAspect` describes it accurately. I rename the field rather than add a comment because the name is what readers see at every use. The field is private and carries no `[SerializeField]`, since that attribute sits on `thumbRect`. So no serialized data should depend on the old name.

The swipe handler is `public virtual`, which makes the rename visible outside this class. Any subclass that overrides `EasyTouchOnOnSwipe` would fail to compile, and every override and direct caller elsewhere in the project still needs a look. Inside the class, `EnableTouch` subscribes the handler to `EasyTouch.On_Swipe` and `DisableTouch` unsubscribes it, and both must name the same method. The existing test calls the handler directly, so it has to switch to the new name. It already pins down the behaviour that must survive. After `Init(10f)`, a touch start at (540, 500) followed by a swipe to (740, 500) must still produce movement with positive x and zero y. That shows the renamed method still moves the joystick.